Building a site from a folder whose path contains an apostrophe, such as "Bob's", goes wrong. The link lookups and link scanning break on those paths. Paths with apostrophes are ordinary on real machines, so the build should handle them like any other path.

Generator4 finds already-resolved links by building XPath queries with the upper-cased source or destination wrapped in single quotes. Examples are @LinkSourceUpper='…' and @LinkDestUpper='…'. An apostrophe in the path ends the literal early and the query fails. XPath 1.0 has no escape character. So I want a helper in Utils that returns a quoted literal. It uses single quotes when the value has no apostrophe and double quotes when it has no double quote. When the value holds both, it builds concat() pieces with the apostrophe quoted by double quotes. Both SelectSingleNode calls should go through it, and I will check the project for any other XPath built by concatenation.

The href, src and background regexes have a second fault. They close on any quote, so a double-quoted value holding an apostrophe gets cut short. They also list "|" as a character. A named back-reference to the opening quote fixes both problems. Because the named group is numbered after the unnamed groups, group 1 stays the value. The build test should put the whole site under a "Bob's/" folder. It should put a link before an image so the href scan sees the apostrophe path, and it should assert that the link is rewritten.